Two menu behaviours need fixing and locking down with tests. In the settings menu, clicking an item with the mouse does not make it the selected one: the highlight probably stays on Music, the item the menu opens on, so two things look chosen. A click should select and highlight only the item pressed. Separately, the statistics screen should list the Rocket launcher among its weapon entries.

The settings test drives the menu with axes and ends with "click Chat". Today it only checks the volume, brightness and chat values, plus the label text in the menu's Show() output, so nothing checks which item is highlighted. The menu probably opens with Music selected. If a click presses a button without moving the selection to it, the old highlight stays where it was, which would be the bug. The fix belongs in the menu's click handling elsewhere. This test should pin down both halves of it: "selected Chat" must be present and "selected Music" must be absent, so a stale second highlight cannot pass. I will store the Show() output, with carriage returns stripped, in one variable and run all three assertions on that one snapshot rather than calling Show() again for each.

On the statistics screen the test already checks the Survival high score line. I will add a check that "label Rocket launcher" appears after the screen has been opened twice, so a weapon missing from the list fails the test. That check needs no ordering, so a plain Contains on Show() is enough.